When the chat screen view is unloaded and then loaded again, for example after navigating away and back or when its visual tree is re-hosted, it stops reacting to new chat messages. Whatever depends on the message collection's changes goes dead for the rest of that control's life. The view should resume tracking messages every time it is loaded, and never subscribe twice.

Right now `Subscribe` attaches `MessagesCollectionChanged` to `_viewModel.Messages` and puts the matching detach into `_compositeDisposable`. The unload path then calls `_compositeDisposable.Dispose()`. A disposed composite disposes anything added to it afterwards straight away, so no later subscription can ever be tracked. Nothing re-subscribes on load either, so a second load leaves the view deaf to the collection. The detach lambda also reads the `_viewModel` field when it runs instead of the view model it subscribed to. If the DataContext has changed by then, it unhooks the wrong collection and leaks the old one.

I'll call `Clear()` instead of `Dispose()` on unload. That runs the detach actions but keeps the composite usable. I'll hook `Loaded` in the constructor to call `Subscribe` when a view model exists. `Subscribe` clears first, which guards against double subscription when load and a DataContext change both subscribe. It also captures the view model in a local so the detach hits the right collection. I still need to check that `OnDataContextChanged` behaves well with the clear-first approach. A test should load, unload and reload the view, then check that one collection change fires the handler exactly once.